The computer-opponent turn controller is hard to read and maintain. The stop call in NewTurn indexes the gameplay audio array with a bare number, so nobody can tell which sound is being silenced without checking the audio setup. The all-potted check returns a vague flag. The timer fill expressions carry a pointless "0 +", and one line ends with a stray double semicolon. The class summary also speaks of "the shown code". I want this file tidied so its intent reads clearly, with game behaviour left unchanged, as part of a wider readability pass across the gameplay scripts.

In GameManagerAI, NewTurn sets the volume of AMI.GameplayAudio[3] to 0.5 and stops it when SoundPermission is on. It does this before the GameOver check, so the sound is silenced even after the game ends. Index 3 says nothing by itself, and the comment only calls it "the sound at index 3". Elsewhere, StrikerAI is moving its foul sound to an enum-cast index, GameplayAudioList.FoulSoundEffect, in place of [2]. So the same enum probably already names slot 3 as RedPuckStrikeSoundEffect. Before I rely on that, I need to confirm the enum value really is 3. If it isn't, a cleanup turns into a behaviour change.

Most of the rest is cosmetic. The fill lines compute 0 + turnChangeTimer / 20f, and the leading zero does nothing, so removing it keeps the 0-to-1 ramp over 20 seconds. The black-select branch ends in "1; ;", where the empty statement is harmless, but the double semicolon reads like a typo. In IsAllPucksPotted, the local "flag" starts true and becomes false if any child of pucks is active in the hierarchy. Renaming it allPotted says what it means. An empty container still returns true, and the existing comment already states that.

I prefer the enum cast over adding a local constant. The project is moving to GameplayAudioList in other scripts, and a second naming scheme would drift. The network GameManager still uses GameplayAudio[17] with a literal index. I'm leaving that for now, but it probably needs the same treatment later. I'll also reword the class summary and the NewTurn comment to describe behaviour without referring to "shown code" or raw indices.

Nothing here should change runtime behaviour. A check should confirm the following: NewTurn still stops and sets the volume on the same AudioSource as before, and does so ahead of the GameOver early exit. The white and black fill amounts equal turnChangeTimer / 20, for example 0.25 at 5 seconds. IsAllPucksPotted returns false while any puck child is active, and true when none is active or there are no children.